Several problems remain in the acquisition tool. If recording stops while a batch is still being saved, the background save can run after the file writer is gone, so that data is lost. Closing the window while recording leaves the ADC connection open. The open/close command in UpgradeTCP sends a wrong checksum and checks replies against the wrong bytes, so it can fail even when the device answers correctly. When it fails with an exception, the user sees an empty message and nothing is logged. Data should be kept, connections released, and failures reported.

The save paths copy fileDataPack into an array, hand it to Task.Run, and clear the list. The copy stops the clear from racing the write. But SaveDateToFile reads the toFile field only when the task actually runs, and its own comment says stop may already have set that field to null. The data array is safe, but the writer is not. I want to read toFile into a local on the caller's thread, at the moment the batch is handed off, and pass that local into SaveDateToFile. The task then writes to the same writer that was current when the batch was cut, even if stop clears the field afterwards. Adding a null check inside the task would only drop the batch without an error, which is the same loss. Both call sites need the same treatment: the one that clears inside the lock and the one that copies outside it.

The cleanup that unhooks Controller_acqustionDataEvent and nulls controller leaves tcplister and tcpClient untouched. So closing the form mid-recording leaves the ADC socket open. I'll dispose both with null-conditional calls and null the fields, the way the stop click releases the connection. The null-conditional form matters because the form can close without ever recording, and in that case both fields are probably null. A test should start a loopback TcpListener as the ADC, click btn_Acquisition, accept the connection, close the form, and assert that the peer's Read returns 0 within a timeout.

UpgradeTCP builds a 7-byte frame, 0xdb 0x82 0x00 0x07 enterOrExit checksum 0xdc. It fills the checksum slot with GetCheckSum over readData, which is the drained input and has nothing to do with the outgoing frame. The reply check has the same mistake: it compares temp[5] against a sum over readData at 1, 5, not over the reply candidate. The checksum should cover the bytes between the head and the checksum slot, which are indexes 1 through 4. For the outgoing frame that is sendOrder starting at 1, with sendOrder.Count - 3, which is 4. The third argument is probably a count, and I should confirm that against GetCheckSum. For the reply it is temp starting at 1 with 4, so both sides use the same span. The existing sliding check, which drops temp[0] on a mismatch, stays as it is.

The catch block currently returns without a trace, and finally then shows msg, which is still empty. I'll capture the exception, log it with Log.Error, and set msg to LanguageManager.Instance["ErrorInfo5"]. The finally block still closes the connection and shows the tip, so an exception now shows the connection-failure text instead of a blank message. The doc comment needs to say this: the opened or closed text on a match, the failure text on an exception, and empty otherwise.

For tests beyond the close case, I'd want one where a fake device echoes a correctly summed 7-byte reply and UpgradeTCP reports success. That pins both checksum spans. The UDP listener and the frame-cutting buffer are being fixed alongside this, but I'll leave them to their own tests.